Clearing the tool pages throws on Mono when the user has switched to another window and the active control is still inside one of the pages. Clearing should work whether or not this window has the focus, so the tools can be reset without a crash.

Right now, before clearing tabMain.TabPages and mPages, the method moves the focus to tabMain, but only when tabMain.ContainsFocus is true. That misses a case. When the focus goes to another window, this control's ActiveControl stays on whatever control last had the focus inside a page. Removing that page then makes Mono's tab control select itself while its pages are only half removed, and that throws. ContainsFocus is false in this case, so the guard never runs.

I'll widen the condition so it also fires when tabMain contains this.ActiveControl. I'll set this.ActiveControl to tabMain rather than calling Focus(), because Focus() probably does nothing while the window is inactive, whereas setting ActiveControl moves the active control even then. The comment needs to explain that case. A test should clear the pages after focusing a control inside a page and then deactivating the window, and confirm that no exception is thrown and that both lists end up empty.